The department tests need to cover two cases. First, a department name containing an HTML-special character such as "&" should be shown HTML-encoded in the department list. Second, saving a new department with a blank sort order currently sends the user back to the list with nothing saved and no message. It should instead stay on the edit page and show a "save failed" alert.

Today the edit test renames a department to a plain name, "测试二部", and checks that the list row shows it verbatim. That says nothing about encoding. I want the posted name to be "测试&二部" and the expected row cell to read "测试&amp;二部". That pins down that the list encodes names and does not echo raw markup. After the delete, checking that "测试二部" is absent no longer proves anything, because that exact string never appears. Checking for "二部" instead covers both the raw and the encoded form.

The blank-sequence test currently expects a redirect to DeptList.aspx, "共 6 条记录", and no "无排序部". So the save fails, but the user is silently bounced to the list. I want the test to expect that the URL stays on DeptInfo.aspx and that the page contains "alert('保存失败')". Then the test should load DeptList.aspx explicitly and confirm there are still 6 records and no new department. Checking the list separately keeps the "nothing was inserted" guarantee, not just the message. The pages themselves probably need to keep or add this alert-and-stay behaviour and the encoding. I still need to look at the DeptInfo and DeptList markup to confirm they match what these tests expect.